When an enhancement run is processing several photos, the handler that swaps each finished enhanced file in for its original sometimes misses photos or fails. This happens because the worker may still be registering later photos of the same run while the handler reads them. Each enhanced photo should be reliably matched to its original and applied, even while registration is still going on.

The completion handler first checks _dicEnchancedFoto.ContainsKey(enhancedFotoPath). It then indexes the dictionary three more times: once for photo.path, once to call LoadImage, and once to set isPhotoEnchance. None of these reads take a lock. The comment says the worker adds entries under a lock on the dictionary, and it may still be adding later photos of the run while earlier ones finish. A plain Dictionary read that overlaps a write can throw, return wrong results, or miss an entry that is there. So a finished photo can be skipped, or the handler can fault partway through.

My fix is to do one TryGetValue under lock(_dicEnchancedFoto) and keep the CachedOrigPhoto reference it returns. All later work goes through that local, so there is a single locked read. I keep the lock short on purpose. The File.Exists, Delete, Move and LoadImage calls stay outside it, so file I/O never blocks the worker's adds. A null result means "not registered", which keeps the old ContainsKey behaviour for that case. _processedEnhancedFotoCount++ is still unsynchronized, and that probably needs a separate look. A test should finish photos while others are still being added, and check that every one ends up with isPhotoEnchance set.